Calls that build a CGRect with named arguments still use lowercase names (x, y, width, height). These no longer match the constructor's parameter names (X, Y, Width, Height), so the code does not compile. Every such call needs to build again with unchanged behavior.

`SwiftSpring.Interpolate` builds its result CGRect with the named arguments x, y, width and height. It moves each edge linearly by `progress` and clamps width and height with `SwiftMath.Max(0, …)` so an overshoot cannot make the size negative. The CGRect constructor's parameters are now probably the PascalCase X, Y, Width and Height, as in a positional record, so the lowercase names no longer bind. The grid and thumbnail rects in `ShareStageLayout` fail for the same reason. I am renaming the labels at each call site and leaving the expressions untouched.

I could drop the labels and pass the values by position. I could also add an overload that takes lowercase parameter names. Keeping the labels still guards against swapping width and height. An overload would duplicate the type's constructor surface for cosmetic reasons. Other callers beyond these two places probably need the same rename, and a build will reveal them. Tests should confirm that `Interpolate` returns `from` at progress 0 and `to` at progress 1. They should also check that an overshooting progress keeps width and height at zero or above, and that the layout rects come out unchanged.